The logout flag in the Teen_Patti class is named `OnClickLogOut`, which reads like an event handler rather than a boolean state. GamePlay already uses `loggingOut` for the same idea. Rename the field so the two classes use the same wording and readers stop mistaking it for a method. Logout behaviour must not change, and incoming extension responses must still be ignored while a logout is in progress.

Right now Teen_Patti holds a private bool `OnClickLogOut` in the LOGOUT_MEMBERS region. The logout routine sets it to true along with `GamePlay.instance.loggingOut`, sends "LogoutUser", and `OnExtensionResponseReceived` checks it. The first check is a combined guard at the top, alongside `LogOutForSwitchTable`. Two more checks sit inside cases further down: the game/player info handling and the one that reads "maintanance". The name sounds like a click callback, and that hides that it is plain state. It also differs from the `loggingOut` name GamePlay uses for the same thing.

I'm renaming it to `loggingOut` so both classes use one term. I'm not dropping the local field and reading `GamePlay.instance.loggingOut` directly, even though the code seems to invite that. That would tie the guard to GamePlay's instance and its lifecycle, which may be reset or missing at other times, and it would change behaviour. This is a pure rename. The field is private, so the declaration, the assignment in the logout method and the three reads are the only places to update. I still want a project search for stray string-based or reflective references, though probably there are none. A behavioural check should confirm that after logout is triggered, extension responses such as the game info and maintenance messages are still ignored.